When the player ship sits exactly on the enemy's position, the enemy's aimed attacks break. The direction toward the player is zero length, and turning it into a unit direction gives NaN values. The firing angle then becomes NaN, so the aimed shots get a meaningless heading. All three aimed attack phases should still fire with a defined direction when the player overlaps the enemy, instead of producing invalid shots.

In the aimed attack phases, case 1 and the two later spreads that run between ticks 20–40 and 20–180, the code builds a vector from the enemy's pos_x/pos_y to game.player's position. It calls Normalize on that vector, then takes Atan2 of its components plus 3π/2 to get the shot rotation. Normalize divides by the length. When the player is exactly on top of the enemy, the length is zero and the components become NaN. Atan2 of NaN is NaN, so every shot fired that tick carries a NaN rotation. Those shots probably never move or render sensibly.

The fix I want is small. I only normalize when at least one component is non-zero. Otherwise the vector stays at (0, 0). Atan2(0, 0) returns 0 in .NET, so the rotation falls back to 3π/2, which is a finite direction. I could drop Normalize entirely, since Atan2 only needs the ratio. But the normalized vector may be used further down in these phases, which still needs a look, so the guarded call is the narrowest change. The same pattern appears three times: fol_target, fol_target_3 and fol_target_4. All three need it, and they keep their separate names and timing.

A test should put the player at exactly the enemy's position during each aimed phase. It should then assert that every spawned shot has a finite rotation. A second check should confirm that an ordinary offset still gives the same angle as before.